Exporting views produces no output. Selecting a single view or the "views" group does not write any dump, unlike the other object kinds. Also, when objects are written to one shared output, that output is closed too early or left open. Views should export like everything else, with the output always finalized once.

In the switch over OBJECT, the VIEW case only adds objectName to this.objects. The VIEWS case only fills the array through SetObjectsArray with a systables query for tbltype 'V' or 'C'. Neither case then calls DumpObjects, so nothing is written. The other cases probably do call it; that is worth a check. The fix is to call DumpObjects at the end of both view cases.

Inside the dump loop, writer.Close() runs every time it is reached, whatever the mode. I'll guard it so the per-iteration close happens only when useObjectNameCB or oneFileCB is checked, since those modes handle their writers inside the loop. After the loop, I'll close the writer if it is non-null and isValid. That covers the case where a shared writer is still open, and the isValid check avoids a second close. A test should export one view and the view set and confirm each mode yields complete, properly closed files, including the XML format path that follows.